In the dynamic mission, the win or loss is not judged from the side the player actually picked in aircraft select. A player flying for side 2 should win when side 1 loses its primary targets and lose when side 2's own primary targets are destroyed. Right now the outcome doesn't follow the player's chosen side, so results and victory counts can be wrong.

Dyn_MissionController scans the flight environment, fills its target lists, and then checks for win or loss based on which side's primary targets are gone. It has a mySide value that decides which side counts as "ours". Nothing sets it from the selection, though. The aircraft select stores the choice in Global.playerSide, and the controller never reads it. So mySide probably keeps some default, and a side-2 player gets judged as though they were on the other side. The smallest fix is to copy Global.playerSide into mySide during setup, right after FlightEnv is found and before the first scan, so every win or loss check sees the right side. I'd rather do that than pass the side in from elsewhere. Still, I should check that a playerSide of 0 (unset) still behaves sensibly for other entry paths.

The test should set Global.playerSide to 2, fly Dyn_Mission, and cover both outcomes. First, destroy side 1's Primary_1_1 and Primary_1_2. That should produce "Main Objective Accomplished!" and one victory. Then, in a separate run, destroy side 2's primaries. That should produce "Main Objective Failed!" and no victory. In both runs the controller should be torn down afterwards, and playerSide should be reset so other tests aren't affected.